Shop list items that get reused pick up another long-press handler on their increase and decrease buttons every time they are initialised. After scrolling, holding a button fires the count change several times at once. Each button should respond to a long press exactly once, however often the item is reused.

Right now the Init method of ListItem_ShopItem calls AddComponent<LongPressHandler> on IncreaseButton and DecreaseButton every time it runs. The existing comment even says so. Scroll list items are recycled, so each rebind leaves one more handler on the button. Each of those handlers gets its action through SetActionLongPress, probably with OnTapIncreaseButton or OnTapDecreaseButton, so a single long press ends up firing the action once per accumulated handler.

The fix I want is to look up an existing handler with GetComponent and add one only when there is none. After that I still call SetActionLongPress every time, so the callback gets rebound to the current item. The other route would be to destroy the handlers when the item is released. That spreads the logic over two places, and Destroy is deferred, so it isn't reliable. I will update the comment as well. A test should call Init repeatedly on one item and check that each button has exactly one LongPressHandler and that one long press changes the count once.